The album window code has leftover clutter that produces compiler warnings and makes it harder to read. Two handlers assign the result of opening the buy-chest window to local variables that are never used. A stray double semicolon follows a scale assignment. The chest-opening path copies a field into a throwaway local only to call Show on it. I want this tidied so the warnings go away, with no change in behaviour.

In OnStickersButtonClicked, when AlbumState.UstickedStickers is empty, the code opens "BuyChestWindow" and casts the result to BuyChest into a local named buyChest. That local is never read. The chest-button handler does the same when StickerPacksStack.Count is zero, just without the cast. Both produce unused-variable warnings. In the picture setup, the line that zeroes currentPicture's localScale ends in an extra empty statement. In the else branch, _openChestWindow goes into a local OpenChestWindow temp, and the next statement calls temp.Show(true). The alias adds nothing, since temp and the field point to the same object.

The fix is to call UIController.OpenWindow("BuyChestWindow") as a plain statement and drop the cast, remove the stray semicolon, and call Show(true) directly on _openChestWindow. I could have renamed the locals with a discard, but the return value is not needed at all, so a bare call is the cleanest form. Dropping the "as BuyChest" cast has no runtime effect: a failed "as" only gives null, and that null was never checked. OpenWindow still runs and opens the window the same way.

Nothing else in the file needs to change. The order of the calls in the chest branch stays the same: SetActive, SetPremium, assigning AlbumWindow, then Show, then the stats event and the sound. A quick manual check should confirm three things. An empty sticker list or an empty pack stack still opens the buy window. A non-empty stack still shows the open-chest window and logs "Album_chest_opened". The build no longer reports warnings for these lines.